The shared helper unit UnitPaulCommon is being renamed to UnitMibelioCommon. Forms such as the business-partner selection form still import and initialise the old unit, so they will not build or start once it is gone. Every form that depends on the common helpers should use UnitMibelioCommon instead. Its startup order and behaviour should stay as they are now.

The partner selection unit imports UnitPaulCommon.Units. Its static setup also calls RuntimeHelpers.RunClassConstructor on UnitPaulCommon.Units.UnitPaulCommon. That call sits in an explicit chain after UnitFormReportViewer and before UnitPaulConst, and Initialize runs once the whole chain has finished. The common helpers now live under the name UnitMibelioCommon. So both the using directive and the type handle need to point at UnitMibelioCommon.Units.UnitMibelioCommon. Otherwise the reference no longer resolves. I keep the class constructor call in exactly the same slot, so the common unit is still set up before UnitPaulConst and before Initialize. UnitPaulConst keeps its name, because only the common unit is being renamed.

The same swap is needed in every unit that references the old name. That includes the Kulturarten, Einheiten, Gewaesserarten and Lager select and edit units and the evaluation forms. I should search the whole project for any remaining UnitPaulCommon references, including unqualified calls to its members. A test should check that the form initialises without a type-load error. It should also check that the common helpers are ready before Initialize runs.